The contact-group business class still builds its table adapter from the old moursedsTableAdapters dataset. The other business classes now build theirs from the jalnerel dataset's table adapters. This class needs to do the same, so that contact-group data goes to the same database as contacts, groups and batches.

Right now mirera_contactgroup declares _adapter as moursedsTableAdapters.contactgroupTableAdapter. Its Adapter property returns a new one of those whenever _adapter is Nothing. The siblings mirera_group, mirera_country, mirera_contact and Mirera_BatchBLL are moving to the jalnerel.jalnereldsTableAdapters types, which sit on the SQLite base adapter. If this class stays on the old dataset, contact-group links would use a different connection and schema from the contacts and groups they join. I'll switch the field type, the property type and the New expression to jalnerel.jalnereldsTableAdapters.contactgroupTableAdapter. I'll write the fully qualified name to match the siblings rather than lean on the file's Imports line.

The methods that call Adapter probably depend on query names like the old adapter's. The new contactgroupTableAdapter needs a look to confirm it has the same methods and signatures, or this won't compile. The tests use contactgroup1TableAdapter for links, so I should also check which adapter really maps the join table. A test should insert a link and read it back through this class against a fresh database file.